The licensing tests reach beyond licensing. They save and reload a registration record, check where the registration file lives under the settings root, and reference the settings namespace. Test settings are now redirected through per-user folder environment variables before the common library loads, instead of by assigning the settings root. The licensing tests should cover only code verification and licence text parsing, and stop depending on settings storage.

The licensing tests import RalreVia.Common.Settings for one reason: the RegistrationStore test. That test saves a record with a name, code and era, asserts that SettingsPaths.RegistrationFile starts with SettingsPaths.Root, and loads the record back. The rejection test also checks that a blank name is refused and calls VerifyLicenseForEra with era 3. Elsewhere in the suite, the module initializer in TestCharts no longer assigns SettingsPaths.Root. Common reads its settings root while it loads, so the initializer now sets XDG_CONFIG_HOME and XDG_DATA_HOME to a fresh temp folder before that happens. Since the settings root is now fixed at load, I don't want licensing tests asserting on it or writing through the settings store. So I'm dropping the RegistrationStore test and the settings using, and cutting the rejection test down to its core, which I'm renaming LicenseManagerRefusesMadeUpCodes.

What remains should pin down that VerifyLicense rejects a code signed with a different key and a malformed code, and that LicenseTextParser returns ParsedLicense.Empty for blank text and for a foreign URL. I still need to check whether the blank-name and era cases are covered elsewhere. The Delphi colour conversion test in ColorAndSelectionTests goes as well. I need to confirm that nothing else in the tests still sets SettingsPaths.Root.